Several test classes each carry their own small helpers: one steps frames until a condition holds, one counts how often a text appears in the play log, and one reads the player position. These duplicates should go. Tests should use one shared set of helpers so they stay consistent and stay short.

StartTests has a private PlayerAt() that only returns Play.PlayerAt, so it adds nothing. The other suites have the same kind of duplication. CombatTests has its own StepUntil and Count. StoryTests counts log lines with Regex.Matches directly. StreetLifeTests writes out a frame loop by hand. I am moving StepUntil, with its 600-frame default, and Count, which escapes the text before matching, into the shared Play class. Each suite then calls those. That lets the Regex imports in the suites go away.

In StartTests I drop the wrapper and read Play.PlayerAt.x directly. The asserted values and tolerances stay as they are. One edge case is StoryTests' unescaped patterns: "Notice TRIGGERED" and "TRIGGER street_corner" have no regex metacharacters, so escaping them changes nothing. In StreetLifeTests the loop condition flips from position.x < 600 to > 600. Because a failing StepUntil now asserts, the test would fail early if the car stops exactly at 600. That is probably fine given the later Assert.Equal(640). No new tests are needed. The existing ones must keep passing with the same asserted values.